Several permissions are written by the database upgrade steps under one name but checked by the application under another. Restoring original images, for example, is granted as one right while the image viewer asks for a different one. Users who hold the granted right are still refused or prompted for an override. Each permission should have exactly one name, used both when it is granted and when it is checked.

The rights enum has a block that its comment describes as "right names written by the upgrade steps and checked by the services". In practice it holds a second spelling for many rights. GISAdmin sits beside Admin_ZipCodes, NSFChecks beside NSF, and UnNNSFChecks (misspelled) beside UnNSF. RestoreOriginalImage has the counterpart RestoreOriginalImages, and MoveImagesFromOneDocToAnother has MoveImages. Rights are probably stored by the enum's text, so an upgrade step that adds RestoreOriginalImage creates a row the viewer never looks for. The viewer checks SecCanUnRedactDocument instead.

I will drop the duplicate names from the enum and keep the names the rest of the code already uses elsewhere. Adding mapping logic would keep two vocabularies alive. With the duplicates gone, the compiler flags every leftover use. The upgrade steps need to point at the kept names. The viewer's restore commands should check RestoreOriginalImages for both the permission and the override text. CaseDocumentImageManager stays, because the upgrade grants rely on it. ClaimStatus, CanDismissMODAppsXDaysFromApproved and the other SecCan names also go, so every place that uses them still needs a look. Databases already upgraded may hold rows under the old names and probably need a rename step. A test should check that each right an upgrade step adds is the same name the matching service checks.